The overlay columns in the LEEP/APE tabular report always decide whether overlays are relevant by comparing ACN against the normal PCN. That holds even in the frost sub-report, where the frost PCN should be used. As a result, frost overlays can be wrongly shown or hidden. Each sub-report should test relevance against its own PCN.

Right now overlaysAreRelevant takes helper.ControllingResult and checks result.PCN > 0 and Math.Round(result.ACN / result.PCN, 1) > 1.1. It never knows which sub-report it is drawing for, so the frost sub-report is judged against the normal PCN. The helper signature gives no sub-report, but AddSectionLevelColumnContent does get a subReportID. My plan is to override that method, store the ID in a field, and call the base method. overlaysAreRelevant then picks result.PCN when the stored ID equals _subReportNormal and result.Frost_PCN otherwise.

Threading the ID through every caller would be cleaner. But the field route leaves the shared signatures alone, and it works as long as relevance is only asked for during the section-level pass. That ordering still needs checking. Any ID other than _subReportNormal falls to frost, including an unset (null) field. A Frost_PCN of zero still short-circuits before the division. Tests should use a frost sub-report where ACN/Frost_PCN rounds above 1.1 but ACN/PCN does not, and the reverse.